In the build studio, a swatch's name, price and tags can only be read, not edited. Users cloning build items need to rename them, reprice them and toggle tags on the selected swatch. Those edits must be kept when the project is saved.

Right now the tag view model's IsChecked is get-only. It reports true when the selected swatch's Common tag list holds a tag equal to Value, and false when any link in the chain is null, including after Dispose clears Category. Price and Name are read-only too. So a checkbox bound to a tag can show its state but cannot change it. I will give IsChecked a setter. If there is no swatch with a Common, or the value is unchanged, it does nothing. Checking calls AddTag on Common. Unchecking removes every entry with that tag. After that it raises PropertyChanged and calls Category.OnTagChanged(swatch) so the manager learns which swatch is now dirty. I capture the swatch once, before I mutate it, so the notification goes to the swatch that was actually edited.

The ITagViewModel interface has to expose a settable IsChecked and INotifyPropertyChanged. The base Price and Name need setters as well. A test should clone stairs, set the name, the price and the Color_Red tag, save, and reload. It should then check that the reloaded swatch has the new price, carries the tag, and that the English string table holds the name.